This source file no longer compiles against the current helper APIs it uses. The enumerator, the column and name collections, the SqlTable constructors and the message formatter type have all been reshaped, and this file still calls the old members. Bring it back into a building state without changing behaviour, so the provider can be built and shipped again.

The file still uses the older surface of several helper types. It reads the enumerator's current item through a get_Current() method instead of the Current property, and the column loop in the matching code is bounded by h.g(). The column lookup treats a collection as empty by calling h.p(). The table key builder passes a bare null as the first argument to new SqlTable(null, k, l). All of these probably now fail to compile because the helpers were renamed or overloaded. The fix is to switch to Current, Count() and IsEmpty(). The bare null is probably ambiguous now that SqlTable has a second three-argument constructor, so casting it to (string) keeps the original overload. References to MessageFormatter should go to the new type through a using alias at the top of the file, so the call sites stay untouched.

I am aliasing and renaming rather than adding wrappers or extension methods with the old names. Wrappers would keep the cryptic g() and p() alive and spread the confusion. Each substitution has to stay a one-to-one rename, so I need to check that Count() and IsEmpty() keep the old semantics: the loop bound y < h.Count() and the null-or-empty short-circuit before ContainsName should behave exactly as before. The comment above that check still mentions p() and may be worth updating too. Other files that use these helpers probably need the same treatment. Tests should confirm that the intconfig properties are still forwarded, that column matching still finds matches, and that a null or empty collection in the lookup still yields null rather than an error.